The shape enum for lifting points is inconsistent. One exporter checks `Circle` and `Rectangle`, another checks `Round`, and the enum is being unified on `Circular`/`Rectangular`. The decking rout-line export has to match those names so circular and rectangular lifting points keep being routed.

The decking export switches on `lp.Shape`. `ObstructionShape.Circle` goes to `CreateDeckingCircularLiftingPointRoutLines`, and `Rectangle` and `Square` go to the rectangular builder. The comment says every other shape is skipped. Elsewhere the lifting-point filter compares against `ObstructionShape.Round`. So one concept has two spellings, and the enum is moving to `Circular` and `Rectangular`. Once the old members are gone, these case labels either fail to compile or, through an alias, keep the ambiguity alive. I rename the cases to match and leave `Square` where it is. I don't keep old aliases, because a switch with two labels for the same value won't compile and would hide which name is canonical.

Any other switch or comparison on `Circle`, `Round` or `Rectangle` still needs a look. The same goes for any serialized shape strings, which would break if they depend on member names. A test should check that circular, rectangular and square lifting points each produce their rout lines, and that other shapes produce none.